When the set-number dialog rejects an entry and stays open, its message shows the wrong value in the second placeholder. It should show the current number next to the entered one, so the user can see both and choose what to type.

In FormSetNumber the rejection branch builds LblMsg.Text from the saved template. It puts .NewNum into "{0}" and MeasNumber.NewNum into "{1}", sets DialogResult to None and selects the text box contents. The With block's object is probably MeasNumber itself, so both placeholders likely get the same new number and the current number never appears. The template clearly wants two different values. The object's own CurNum is the natural source for "{1}": it sits in the same With block as .NewNum, and that keeps both values on one object.

The same line appears in two Case Else branches, one around line 171 and one around line 199. Both need the fix or the two paths will disagree. Nothing else needs to change: DialogResult.None and SelectAll still keep the dialog open and let the next keystroke replace the entry. A test should reject an entry on each path and check that "{0}" shows the entered number and "{1}" shows the number that was current before.